Many source files carry `using` directives for namespaces they no longer reference, such as Quest.Toad.Actions, Quest.Toad.ClipboardRing, Quest.Toad.Options, Quest.Toad.Properties and QuestElevation. The clutter hides real dependencies and triggers unused-using warnings. These imports should be cleaned out across the codebase without changing any behaviour.

This file imports Quest.Toad.Actions, Quest.Toad.ClipboardRing, Quest.Toad.Options, Quest.Toad.Properties and QuestElevation, alongside imports it still needs such as Quest.Toad.ActionManagement, Quest.Toad.Debugger and Quest.Toad.Parser. I believe nothing in the file resolves types through those five namespaces any more. They probably built up as code moved elsewhere over time. I am dropping only those five directives. Debug=System.Diagnostics.Debug and the other imports stay as they are, so how names resolve for the code that remains does not change. The same cleanup applies to many other files, including the editor, the connection manager, the database browser and the grid.

The risk is that a type is only reachable through one of these namespaces, for example an extension method or a Settings or Properties resource class. If so, the file stops compiling, so a full build of every affected project is the real check. Dropping an import could also change which of two same-named types wins, so I still need to look for ambiguous names. No runtime test applies. A clean build with the unused-using warnings gone is what pins the change down.